This shape's bounding box ignores its points. It always spans 0 to Diameter on both axes, grown by the line width, wherever the shape actually sits. Once the shape has at least two points, the box should cover the area between the first two points, plus the line width on each side. That keeps hit testing and anything else that uses the box in step with the drawn shape. Without two points, keep today's box.

Right now the bounding-box method gets the line width from GetLineWidth, converts it to world units through ConvertLineWidthToWorldUnits, and returns a rectangle from -lineWidth to Diameter + lineWidth on both axes. That box is based on m_diameter, not on m_points. Draw and export don't use the diameter at all, so the box can sit in a completely different place from what is rendered. Any point-based hit test that relies on it will then fail.

I'll use the first two entries of m_points. I take the min and max of their X values for left and right, and of their Y values for bottom and top, then pad each side by the line width. Using min/max means the box is correct even when the points come in reversed order. The existing FromLTRB call passes top above bottom, so I keep that same argument order. When m_points is null or has fewer than two entries, I fall back to the diameter box so older or half-built shapes still get a box. Given that, the field comment on m_diameter needs updating to say the bounding box uses it in that case.

Tests should check four cases:
- Two points given in either order produce the same padded box.
- Null points and a single point both give the diameter box.
- Coincident points give a box of twice the line width.
- Any points beyond the first two are ignored.